The forex quote rows in the watch list ignore the quote text settings from the configuration dialog's quote text page. The font is never applied, and unchanged prices always show in white. Forex rows should use the configured quote font. When a price is flat they should use the configured normal quote colour, while rises stay red and falls stay lime. A changed setting should show up on the next quote push.

Right now SetM writes the latest price, change, bid and ask into each row. It colours the row red when change is above zero, lime when it is below zero, and hard-coded Color.White otherwise. The grid's cell font is never touched here. The quote text page stores its choices in QuoGlobal.quoMarketFont and QuoGlobal.quoMarketNormalColor. To reach them I need the CalroVel.Domain.GoldTrade.QuoInfo namespace in this file. The fix is to use the normal colour for the flat case and keep red and lime for the other two.

For the font, I could set it once when the grid is built. The watch list's InitDgvInstListQuo is also getting the font and default fore colour there. But then a config change would not reach an already-built forex grid until it is rebuilt. So I assign DefaultCellStyle.Font at the top of every SetM call. It is one cheap assignment per push, and the new setting takes effect on the next push. Setting the font probably affects row height and layout, so that needs a check.

A test should push a quote with zero change and check that the row takes the configured normal colour. It should also check that positive and negative changes still give red and lime, and that the grid's font matches the configured one after a push.